In the collision handler of attackedByOthers, the local variable holding the opponent's controls is named `component`, which says nothing about what it holds. Sibling hit-handling scripts use equally vague names such as `component` or `obj`. The local should be named so that it is clear it refers to the rival being struck. The handlers should read consistently across scripts, and gameplay should stay exactly as it is.

OnCollisionEnter fetches the `controls` on this transform into a local called `component`. It reads `crashed` and `unstability` on it to decide whether a hit counts. It sets `unstability` to true when a hit registers and sets `crashed` to true on the knockout path. The name `component` is generic and hides that this is the opponent bike's state. The other attack scripts have the same problem with `component` and `obj`. I'm renaming the local to `rival` everywhere it appears in this method. The same name goes into attackedScript, attacked and endlessAttack, so all four handlers share one vocabulary.

A method-local rename needs no field or API change. Behaviour must not change. The conditions are the same: not crashed, not unstable, collider not named "opponent". The same flags get set at the same points. In endlessAttack a comment mentions `obj.crashed`, so that comment has to be updated with the rename. Otherwise it would refer to a variable that no longer exists. Nothing new needs testing. A compile plus a quick play-through is enough to confirm hits still count and crashes still trigger as before.